The PoolEdit.Outcome members are being renamed to shorter names: EntryNotFound becomes NotFound, PhantomNotAllowed becomes NotAllowed, the TerminalState… members become Disabled, Downloaded and InProgress, DuplicateState and DuplicateConflict become DuplicateDisabled and DuplicateActive, and so on. PoolApiContract's mapping from outcome to API refusal code still uses the old names. It needs to follow the rename. Every refusal code a client receives must stay exactly the same, because clients depend on those strings.

RefusalCode in PoolApiContract switches on PoolEdit.Outcome and returns a stable string code, or null for outcomes that are not refusals. The enum members are being renamed, and the same kind of renaming is happening to PoolAliases.Outcome in the alias API. So every arm here has to point at the new member, and the string on the right must not change. The mapping I am applying is EntryNotFound→NotFound, PhantomNotAllowed→NotAllowed, TerminalStateEntryDisabled→Disabled, TerminalStateEntryDownloaded→Downloaded, TerminalStateTransferInProgress→InProgress, QueuedInTransferQueue→Queued, DownloadedLinkCannotLocateFile→DownloadedNoFile, EntryNotEditable→NotEditable and UndoNoLongerMatches→Stale. MissingTitle keeps its name. The two duplicate members become DuplicateDisabled and DuplicateActive, and both still map to "duplicate".

The codes on the right are the public contract, so I keep them exactly as they are, including "undo_stale" and "entry_in_progress", even though they no longer echo the enum names. The catch-all that returns null stays, so success outcomes still fall through to it. I still need to check any status-code mapping or other switch over PoolEdit.Outcome elsewhere in the project, and update those too. A test should check that each refusal outcome yields its existing code and that non-refusal outcomes yield null.